The view model raises property-change notifications by wrapping each single property name in a throwaway string array. That is noisy, and it matches the redundant-cast and unused-variable clutter elsewhere in the project. Notifications should read plainly and behave the same: the same names reach the bindings.

Today the AXReady setter, the axset_VideoSourceChanged handler and the code that hides _WelcomeMessage each call OnPropertyChanged with a new String[] holding one name. Each site only ever notifies one property, so the array adds nothing. I want each call to pass the name directly. Before I do, I need to check how OnPropertyChanged is declared. If it takes a params array, passing a bare string binds to the same method. If there is a separate string overload, the call now resolves to that one, and I have to confirm it raises PropertyChanged the same way. I am keeping the literal names rather than switching to nameof, so the raised names stay exactly as they are.

This is part of a wider warning cleanup in other files: a redundant int cast, an unused mouse position variable, unused exception variables and a pointer compared against a cast zero. Behaviour should not change anywhere. A test should subscribe to PropertyChanged and assert three things. Setting AXReady raises "AXReady". A video-source change raises "VideoSource" before VideoSourceChanged is forwarded. The welcome-message path raises "WelcomeMessage" when the share opens.